The device parameter element that the business logic's element builders fill cannot be handed straight to the GUI's generic controls. Those controls (combo boxes, validating text boxes in a control container) work against the generic data element interface. We want BoDeviceDataElement usable as that interface, so controllers can show its entries, range, format and selected key without copying or wrapping it.

Today BoDeviceDataElement is a plain serializable, disposable class. It holds alias, label, state, selected key, value type, an ArrayList of DictionaryEntry items, a Hashtable of allowed values, a min/max array and a display format. The generic controller side receives IGenericDataElement. The combo box controller iterates ListedAttributes as DictionaryEntry and converts keys to ValueTypeInfo. The text box controller reads ValidMinMaxRange, DisplayFormat and HashedAttributes.Keys. The control container view model matches elements to controllers by ParameterAlias. So the simplest fit is to make the existing class implement IGenericDataElement directly, rather than build an adapter that copies every field.

The interface probably declares ListedAttributes and HashedAttributes as IList and IDictionary. The concrete ArrayList and Hashtable property types would not satisfy it implicitly, so I widen the fields and properties to those interfaces. Any builder that assigns ArrayList or Hashtable still compiles. Callers that read these properties and relied on ArrayList- or Hashtable-specific members will need a look and maybe a cast. I also need a reference to the assembly holding LORVINOR.PCSW.Interface.Data.Generic in this project, and I should check that it creates no circular reference. Serialization stays fine, since the runtime objects are unchanged. A test should assign a built element to a controller through IGenericDataElement and check that the combo items, the selected key and the text box range come through as expected.